The BuyOrTryAgain dialog script is hard to read. Its setup, character display and callback code is full of noise: casts that do nothing, temporary owner variables used for a single field write, chained assignments into throwaway locals, and variables declared and set twice. It obscures what the dialog actually does when it opens, shows a character, and reports back to its caller. Please tidy this class, and its sibling purchase dialogs, into plain idiomatic C# without changing any behaviour. Prices, character placement, tweens and the true/false results sent to the caller must stay exactly as they are.

Today the setup method builds the IAP identifier from a `GameFunctions` component fetched through a double cast. It stores the caller's `Go` and `Func` through two locals, `goOwner` and `funcOwner`, that are just `this`. It then reaches `gameObject` through `((Component)this)` before scaling the dialog down and tweening it open. `setCharacter` declares `parentGO` and `characterGO` as null and assigns them later. It writes the z position through a chain that also fills the unused locals `z` and `position`. `characterNameToId` declares `i`, sets it to `default(int)`, then sets it to 0 again. Every callback path guards `SendMessage` with `(UnityEngine.Object)returnGO != (UnityEngine.Object)null`. Why the code takes this form is unclear, but none of it adds meaning.

There is no functional bug here. The need is readability. These dialogs are where coin spending, rewarded video and purchase results reach the caller. Noise in that code makes it harder to see which path sends true and which sends false. So I want the simplest equivalent form and no restructuring. I am deliberately not merging the dialogs into a shared base class, although they repeat the same param parsing and tween code. That would be a behavioural refactor with its own risk. A pure cleanup is easy to check line by line against the current behaviour.

The one place that needs care is the null guard. `returnGO` is a `GameObject`, so `returnGO != null` still binds to `UnityEngine.Object`'s overloaded inequality, the same operator the explicit casts select. That matters because Unity treats a destroyed object as equal to null through that overload. If the caller's object has been destroyed, the guard must still skip `SendMessage`, and it will. Dropping `(Component)` on `this` and on `GetChild(0)` is safe, because both are already Components. Dropping `(Hashtable)` before `new Hash` in `closeRequester` assumes `Hash` converts to `Hashtable` implicitly. Probably it derives from it, as the open tween already passes a `Hash` without a cast, but I should confirm it compiles. Assigning the int `depth` straight to `localPosition.z` is an implicit widening, so the value stays 2.

The `RuntimeServices.Coerce` calls on the params stay. They do real conversion when the caller passes something other than a `GameObject` or `string`, so they are not noise. `RuntimeServices.op_Addition` for the identifier also stays. Swapping it for `+` is tempting, but I am keeping this pass to pure noise removal and not touching how values are computed. The explanatory comments stay as they are: the "1" fallback price, the coin/video visibility rules, and the missing oncomplete on the open tween.

The same cleanup applies to `BuyAllCharacters` and `BuyPremiumBoards`. They carry identical patterns in their param parsing and tweens, and `BuyAllCharacters` also in `setCharacter` and `characterNameToId` and `BuyPremiumBoards` in the null guards. Doing all three together keeps the dialogs consistent, so a reader comparing them sees only real differences.

For tests, nothing in the outcome should move. The IAP identifier must still be the bundle identifier, a dot, and the lowercased, space-stripped product name. The character must still land under the `SelectCharacter` slot at local z 2, with any previous first child destroyed. `characterNameToId` must still return the last matching index, or 0 when no name matches. The coin, video, exit and purchase paths must send the same true or false to `returnFunc`. A case with a destroyed `returnGO` should confirm that no message is sent.